The sound controller has some wordy code. Slider callbacks are registered by wrapping methods in explicit delegate constructions, and the mute flags are read from saved preferences through a ternary that yields false or true. Simplify both so they are easier to read, with behaviour unchanged.

In Awake, the controller registers UpdateSoundValue and UpdateMusicValue on the sliders' onChange lists, and each one is wrapped in a new EventDelegate.Callback. C# converts a method group to a delegate type on its own, so the method name can be passed directly. This probably resolves to the same EventDelegate.Add overload, but I still need to check that no other Add overload makes the method group ambiguous. In Start, each mute flag is computed as "GetInt(key, 1) == 1 ? false : true", which is just "GetInt(key, 1) != 1". The default of 1 and the comparison against 1 stay as they are, so the rule holds: 1 means unmuted, and any other stored value, including 0, means muted.

This is a pure refactor. I leave the ordering issue the comment warns about alone, where sliders are wired in Awake but mp and sp are set only in Start. A test should cover two things. First, stored values of 0, 1 and no key give muted, unmuted and unmuted. Second, slider changes still call the update methods.